In both delivery tabs (issue and sale commodity delivery info reports), the pointer handling over the select-number column breaks on rows that exist only in the grid. After the current cell has moved onto the totals row and back, the grid shows an extra blank row below it, and hovering that row's last cell misbehaves instead of simply leaving the normal arrow. Hovering any row that is not a data row should show the arrow. Rows whose numbers are chosen should still show the hand cursor.

In the CellMouseEnter handling of both reports, the handler checks that the cell is in the last column. It then looks up "IsSelectionNumerical" by casting dgvDefine.DataSource to a DataView and indexing it with e.RowIndex. That assumes every grid row index is also a position in the DataView, and that does not hold. The totals row is a row of the view only. Once the current cell has been on the totals row and come back, the grid adds a blank row below it. For those rows the DataView indexer points past the data, so the lookup probably throws or reads the wrong row.

The grid already holds the value I need on each row. So I plan to read dgvDefine.Rows[e.RowIndex].Cells["IsSelectionNumerical"].Value in both handlers. That works for any row the grid has. Rows outside the data simply carry no matching label and fall through to the arrow. I could bounds-check e.RowIndex against the DataView's Count instead, but that keeps the index mapping and only hides the mismatch. I leave the comparison against ResourceFields.IssueDeliverySelectNo[0] as it is in each handler, so the hand still appears only on the rows labelled the same way as the rows that get the SelectNo image. I need to confirm the cell value still satisfies that comparison for chosen rows.

The existing theory covers only the totals row in both tabs. I will extend it. It should record the cursor over the totals row first. Then it moves the current cell to the last row and back to the first, and asserts that the row count grew by exactly one. It records the cursor over the new last row. Last, it finds a row whose cell reads "已选号" and records the cursor there. The expected result is arrow, arrow, hand.